On constant-pressure constraint lines, the heat and work values are worked out by hand in three separate places: the step-by-step increment and the two points built while constructing the path. Each copy restates enthalpy change for heat and minus pressure times volume change for work. I want these points to share one heat/work calculation so the numbers always agree and any fix only has to be made once.

Today, for ConstPressureConstraintLine, the stepping code sets deltaQ to nextPoint.H minus startingPoint.H and deltaW to minus targetValue times (nextPoint.V minus startingPoint.V). The path-building code repeats the same formulas for p_hV and p_hT, but measures from path[0] instead of startingPoint. The physics is the same each time, since at fixed pressure heat is the change in enthalpy and work is minus P dV. Still, three copies with two different reference points can drift apart. I'd rather call getEnergy with ENERGY_TYPE.HEAT and ENERGY_TYPE.WORK at each site than write one more local formula. That keeps one definition of what heat and work mean for a point on this line.

Before relying on getEnergy, I need to check its body. It must measure from the same starting state that startingPoint and path[0] represent. It must use targetValue as the pressure. It must keep the sign convention of minus P times the volume change. If startingPoint and path[0] can ever differ, that needs a look too. The other branches, such as the constant internal energy case that averages TdS, are not touched.

A test should follow a constant-pressure line and check three things at several points:
- Q equals H minus the initial H.
- W equals minus pressure times (V minus the initial V).
- The stepping path, the p_hV path and the p_hT path all give the same values.